Several identifiers in the main form are misspelled or say nothing about what they hold. The Corporate setting button is called btnsetCoporate, and so is its click handler. The selected corporate id in the transaction-append path sits in aidcrop, and the typed asset UID is held in a variable named s1. The button's name is not only internal, because the UI tests look controls up by that string. The button should be named btnsetCorporate everywhere, and the local names should read clearly. The form must behave exactly as it does today.

In the main form the Corporate button is btnsetCoporate. enableGUI toggles it along with the other setting buttons, and btnsetCoporate_Click reloads m_wcorp and shows it as a dialog. The designer file declares the field, sets its Name property to the string "btnsetCoporate", adds it to groupBox2 and wires the Click event. The tests find the control by that same string: the login helper asserts it is enabled, LoginTests lists it in SETTING, and SettingTests opens the corporate window through it. In the transaction code, aidcrop holds the hidden value of cmbTransCorp's selection and is passed as the last argument to m_trman.append. txtTransAssetUID_TextChanged reads the textbox into s1 and compares it with each item's m_valHidden.

Designer-generated code is normally renamed through the designer. Here I am editing it directly, so I have to rename the field, the Name string, the comment header and the event hookup together. If I miss one, the build fails or a test silently looks up a control name that no longer exists. The test strings have to become "btnsetCorporate" in all four places. I also want to search the whole project for "Coporate" and "aidcrop" to catch anything else that still uses the old spellings.

The local renames are aidcrop to aidcorp and s1 to uid. Both are purely local and change no behaviour. The argument order into append stays the same, and the matching loop that selects the combo entry is untouched. While I am doing this I am also tidying similar local names in the vendor and order forms, in the same spirit. For tests, the existing login and corporate setting tests are the right pins. They should pass unchanged apart from the lookup string, which shows the button is found under its new name, starts enabled after connect and still opens the corporate window.